Green page option items get their beregn0 and beregn1 calculation values from the wrong fields of the parsed record, so options carry incorrect calculation settings. Both values should instead come from the record positions that hold them, so options calculate as intended.

Right now the code that builds each GreenPageOptionItem from the split record passes lines[16] as beregn0 and lines[17] as beregn1. Everything else is read by fixed index too. Examples are index from lines[7], input from lines[8], and prisPerCode, basisPris and costPris1 to costPris3 from lines[18] through lines[22]. The problem is only in the two calculation arguments. I'll point beregn0 at lines[19] and beregn1 at lines[22]. I won't rework the whole column map, because the other positions are not in question.

One thing I want to state plainly: after this, beregn0 reads the same field as basisPris, and beregn1 reads the same field as costPris3. Each option will get the same value for both arguments of a pair. I still need to check the record layout against that overlap. A test should parse a known record and check which field ends up in every constructor argument, including both overlapping pairs.